The static float that counts down the bomb's fuse is named `p`. That name says nothing about what the value means, so anyone reading the blasting logic has to lean on the doc comment or work it out. It should carry a descriptive name so the fuse countdown reads clearly. Gameplay behaviour must not change.

The field `p` is a static float that starts at 1.300. Each frame while `isStartBlasting` is true and the value is still above 1, it drops by 0.010, and the fire particle is placed at that height above `localBombModel.Position`, offset -0.2 on x. Once it reaches 1 or below, the blast plays, `isStartBlasting` is cleared, and the value goes back to 1.300. The doc comment already calls it the height offset of the fuse fire, so the value works as both the fire's vertical position and the countdown. I'll name it `fuseHeight`, which fits the comment and the particle position better than something like a timer name.

This is a pure rename. The initial value, the decrement, the `<= 1` comparison and the reset all stay as they are. I also need to update the inline comment that mentions `p` by name. It's a private static, so nothing outside the class can refer to it, but I'll still search the class for any other use of `p` so that a local or parameter with the same name doesn't get renamed by mistake. A test, if there is one, only needs to confirm the blast still fires after the same number of frames.